The motor sound plays for every boat, including type 1, which should be silent. Also, the skipper's "turn" animation sometimes fails to play forward when steering right with the keyboard. Type 1 boats should have no motor sound, and right-steering should always show the forward turn.

In the start-up code, the motor sound check `boatType != 1` runs before `boatType` is read from `GetComponent<BoatValues>()`. At that point the field still holds its default, or a leftover value, so the check doesn't reflect the actual boat. That is why boats that should be silent still start `motor_snd.audio.Play()`. The fix is to read `boatType` before finding the motor sound and playing it. I won't special-case the audio elsewhere, because everything that depends on `boatType` should see the real value. I'm assuming `BoatValues` is on the same GameObject. If it's missing, reading `boatType` from the null `GetComponent` result now throws earlier, but that was already true.

For steering, `Simulation._skipper.animation["turn"]` is probably played with a negative speed elsewhere to make the mirrored turn. If so, a later `keyboardX > 0` plays it backwards. Setting `speed = 1` before `Play("turn")` fixes the direction. A test should check that a type 1 boat stays silent and that a right turn after a left turn plays forward.